When a row fails during the firearms import, the warning names a row number one lower than the row the user sees in the spreadsheet. The user then looks at the wrong row. The warning should give the row number as it appears in the sheet.

The catch block in the import loop shows an XtraMessageBox through this.Invoke saying "Row {i} was not imported", followed by the exception message. It then bumps iProgess so the progress still moves forward. The loop variable i is probably zero-based, while spreadsheet rows are numbered from one. So the warning points one row above the row that actually failed. Since the message is only for the user, the simplest fix is to show i + 1 in the text and leave i alone for indexing. Changing the loop bounds would shift which cells are read.

I should confirm how i relates to the used-range rows and the start row, so that i + 1 really matches the sheet's own numbering. The progress calculation nearby is a separate concern and I'm not touching it here. A test should force a failure on a known sheet row and check that the warning names that same row number.